The list configuration panel in the analytics configuration tool carries naming debt. A private field uses a capitalised prefix that breaks the camelCase convention used by the field beside it. Several locals have cryptic or misleading names such as hnResult, ada (used for two unrelated things), IpInf, AddressesFromFile and strinfo. One doc comment has typos ("og", "then"). I want the file tidied to the project's naming conventions with plain, descriptive names and corrected comments. Behaviour must not change. The goal is to make the address import and validation code easier to read and review.

The Lists panel keeps two string fields for the list name. One of them, _ListNameOrig, breaks the underscore-camelCase style of its neighbour _listname. It is written when list info is loaded, written again after a successful name validation, and read in the key handler so that Escape puts the original name back into _listName. All three uses are private to this class, so I can rename it to _listNameOrig without touching any other file. I still want a project-wide search to confirm nothing reaches it through reflection or a designer file, though a private field makes that unlikely.

IsValidAddress calls Uri.CheckHostName and stores the result in hnResult. The name says nothing. hostNameType describes the value, which is a UriHostNameType. The return expression stays exactly the same: only Dns and IPv4 are accepted. While I'm nearby, the summary on the insert-check method reads "validity og input then a new address". That should be "of" and "when".

AddToListItem is where the naming really hurts. The same identifier ada is the loop variable over the existing IpInfo objects in _items and then over the raw strings read from the file. A reader has to keep checking the type to know which loop they are in. I'll call the first one existing and the second one address. AddressesFromFile is a local but starts with a capital, so it becomes addressesFromFile.

IpInf is declared outside the loop and built for every valid address, even when that address is then found in addressLookup and discarded. Constructing the IpInfo inline at the _items.Add call removes the stray variable and the wasted allocation. I need to be sure this doesn't change behaviour. The constructor is called with the same four arguments (the address and three empty strings), and the object is only used when it gets added. Skipping construction for duplicates could matter only if the IpInfo constructor had side effects. That is probably not the case for a simple info holder, but I'll check DataStorage.IpInfo before relying on it.

The lookup logic stays as it is. The indexer assignment still tolerates duplicate names that already exist in _items. Each newly added address is still recorded, so a line repeated in the file is added only once, and _dataStore.Updated is still set only when something is actually added. In UpdateListBox, strinfo becomes ipInfo, since the variable is an IpInfo and not a string. Nothing else needs to change.

Because this is a pure rename-and-cleanup, existing behaviour is what tests should pin down. Importing a file that contains an address already present in _items, the same address twice, an IPv6 literal and an invalid string should add exactly one new entry per distinct valid DNS or IPv4 address not already in _items. It should set Updated only when something was added. Validating a name and then pressing Escape should restore the stored original name.